Each time a textured quad is drawn, the code builds a brand-new vertex declaration and hands it to the graphics device. This wastes allocations and GPU resources every frame, and it gets worse as more quads are drawn. The vertex format never changes, so it should be set up once and then reused on every draw.

Right now the static setup creates the shared `BasicEffect` and fills the unit quad's vertices. Then every draw call does `new VertexDeclaration(device, VertexPositionNormalTexture.VertexElements)` and assigns the result to `device.VertexDeclaration`. A comment even points out that this happens per draw. These declarations hold graphics resources, and nothing disposes of them, so they pile up until they are finalized. The layout is always `VertexPositionNormalTexture`, and the device is a single static, so nothing depends on per-instance state.

The fix follows the pattern already used for `quadEffect`. I'll add a static `vertexDeclaration` field, create it in the same static initialization right after the effect is configured, and have the draw code simply assign it to the device. Creating it lazily inside draw would add a null check for no real gain, because the device is already available at setup time. Drawing should look exactly the same as before. If I were testing, I'd confirm that repeated draws reuse one declaration instance and that the rendered output is unchanged.